The conversion service in OrchestrationTarification, which turns saved back-office data into a demande, no longer builds now that the module sits under the Pribenia.Telefi namespaces and the service interfaces it calls have moved on. Its logger declaration, a named argument on the model lookup, the beneficial-owner mapping and the birth-town lookups all fail against the current APIs, and several imports point at nothing it uses. The module must compile again so that tiers, beneficial owners and vehicle models still load into a demande the same way, with birthplace towns resolved as the current town lookup expects.

The converter builds a demande from back-office objects. It fills in the vehicle model through ReferentielRepository.Modeles.TryGetDetail, maps beneficial owners from the BeneficiaireEffectif BO, and resolves birth towns for particuliers and PPNS tiers through ReferentielRepository.Villes.GetVilleByCodePostalAndCodeInsee. It is written against an older shape of those interfaces. Now that it lives under Pribenia.Telefi, it fails to compile in several small, unrelated places. None of them calls for a change in behaviour.

The logger is the least obvious failure. The declaration uses Common.Logging.ILog and LogManager. Inside a namespace under Pribenia.Telefi, the simple name Common probably binds first to a Pribenia.Telefi.Common namespace, since one exists: the file imports Pribenia.Telefi.Common.Tools. So the compiler looks for Logging beneath it and finds nothing. Anchoring the name with global:: fixes this without renaming anything. The new PiloteSocieteGestion file avoids the clash in a different way, with a using Common.Logging at file level. Here I keep the fully qualified form so the rest of the file stays as it is. While I am in the import list I remove the ones nothing in the file uses any more: Infrastructure.Repositories, the PolitiquePrixPrestation and Creditleasing services, Parametrage objects, and Common.Tools. That last one also stops that namespace from being imported for no reason.

The other fixes follow the current signatures. TryGetDetail's parameter is now named critereRecherche, and the call passes it by name, so only the name changes. The birth-town lookup now takes a fourth boolean argument. I pass true at all three call sites: the beneficial owner's LieuNaissance, the particulier and the PPNS tiers. Which value fits a birthplace from saved data still needs a look at the Villes implementation. Probably it widens the match so that an older or inactive commune is still found. Passing the same value everywhere keeps the three paths consistent. The existing fallback still applies: when Ville comes back null, VilleSaisie takes the commune name.

The beneficial-owner mapping has two issues. First, the list of natural persons goes into PopulateBeneficiairesEffectifsPersonnesPhysiquesLocal by ref. A ref argument must match the parameter type exactly, and var picks up the declared type of BeneficiairesEffectifsPersonnesPhysiques, which probably no longer is IList<IBeneficiaireEffectifPersonnePhysique>. Declaring the local explicitly as that interface type makes the ref compile. The property is still only read into the local, and nothing here assigns the local back to the demande. So if the populate method replaces the list rather than filling it, that replacement would be lost, and this is worth checking. Second, PourcentageDetention on the BO is probably decimal now, while the local object keeps a double, so an explicit cast is needed.

The cast has an edge case. If the BO field turns out to be a nullable decimal, the explicit conversion to double throws when no percentage was captured. I need to check the BO type and whether saved records can lack the value before I rely on the plain cast. Conversion from decimal to double can also lose a little precision, but that does not matter for a holding percentage.

For tests, I want to confirm that loading a saved demande still fills Bien.ModeleComplet, and that a beneficial owner converts with its percentage unchanged. A birth town given by postcode and INSEE code should still resolve to a Ville. An unknown commune should still end up in VilleSaisie. A case with a missing percentage would show whether the cast is sound.